Several UI factory methods have had their parameter lists reworked: a renamed parameter and a new third argument on the setting tip view. The text field and tip helpers here must still build against them and behave as they do now.

KitTextField's factory calls RoundedBox.Attach(go, fill: false) with a named argument. Now that the parameter list is reworked, that name may no longer exist, which would break the build. KitTips calls SettingTipView.Create(panel, bounds) with two arguments, but Create probably now needs a third. The same rework shows up elsewhere: Bar.Create's flags become withMax and withFlash, SectionHeader.Create's meta becomes optional, and EquipMark.Apply takes a text argument. So this file only needs to catch up its two calls.

For Attach, I pass false by position. That avoids depending on whatever the parameter is called now, though I still need to confirm false is the second parameter and still means "not filled". For Create, I pass null to keep today's behaviour. That assumes Create accepts null for the new argument, and I still need to check that. KitTips keeps its guard that returns null when panel or bounds is missing. A test should check two things: the text field still gets an unfilled box with BorderOverride of 1, and creating tips with valid panel and bounds still gives a working KitTips.